The studio scene built for tests lacks several pieces of the real studio UI. The hardware mode tab does not report how many drivers and effectors are live. The tools area has no undo and redo buttons that follow the undo stack. The tab row has no light for the API or for external time. Because of this, tests cannot check that a connected driver appears as "1 Live Driver." on the hardware tab, that the API light comes on when the server is live, or that undo becomes unavailable once the stack is empty. The scene should include all of these and wire them up as the real studio does.

The scene setup already builds the mode tabs through a ModeTabsSpawner. Each tab in configureTab, animateTab, mediaTab and hardwareTab is wired to request its own mode. The file menu, the ModeMaster and the motor configuration panels are built with Create and Spawner helpers and wired with Wire and SetSerialized. The scene is missing the ModeTabs "hardwareTab" reference to a ModeTabDriver. Without that reference there is nothing to count drivers and effectors by status colour, and no tooltip text a test could read. I'll set that serialized field with Part(menu, "hardwareTab", typeof(ModeTabDriver)) before the tab loop. Doing it first means the loop's per-tab wiring still runs on the same object, which now also carries the driver component.

Undo and redo belong in the tools area next to the file controls. I'll create a ToolsUndoGroup on the canvas and give it the ToolsPanel from the templates through SetSerialized, found with GetComponentInChildren including inactive objects. Then I'll Wire it. Its buttons need an Image added to each, as the file menu already does for its buttons, so they behave as real UI. Tests can then use the group's click handlers rather than calling StudioUndo directly, and check that the undo button's interactable state follows the stack. After the driver's creation is undone, undo should be unavailable.

Next to the tab row go two indicators. APIStatusIndicator gets an active green, an inactive colour lerped 60% toward black, and a 0.5 s tween. ExternalTimeStatusIndicator gets green when time arrives and red when none does, white or clear for the ping, a 0.25 s tween and a 0.5 s ping. I'm setting these colours explicitly because a scene built in code has no inspector values to fall back on. I still need to check that the API indicator's "activeParent" child exists once it is wired, because a test will look it up by that name.

The tests should cover three things. The hardware tab's tooltip should contain "1 Live Driver." once a serial driver connects. The API indicator's activeParent should be active while ServerLive is true. The undo button should be interactable after a Dynamixel is spawned and not interactable after that creation is undone.